Some widgets crash the shell while they render. Their content list contains an entry with no `Ref`, or the widget has no content list at all. Today the title bar throws when it looks for the "text" and "info" entries. The number item also throws when it looks for "label" and the content list is missing. A widget with incomplete configuration should still render. It should fall back to its name as the title, show no info icon, and append no label. One badly configured widget should never take down the page.

The title bar builds its label by checking `widget.Content` for an entry whose `Ref`, lower-cased, equals "text". If it finds one, it uses that entry's value. Otherwise it uses `widget.Name`. The null check on `widget.Content` is already there, but the lambdas call `a.Ref.ToLower()` directly. So any entry with a null `Ref` that the lookup reaches before a match throws before the comparison happens. The info icon check and the tap command that reads the "info" string follow the same pattern. The number item code, for both integral and other numeric data, already guards `a.Ref != null` inside its "label" lookups. It never checks `widget.Content` itself, though, so a widget with no content list fails there.

The fix is a consistent set of guards. In the title and info lambdas I add `Ref != null &&` before `ToLower()`, so entries without a `Ref` are skipped, not dereferenced. In the two label checks I put `widget.Content != null &&` in front of `Any`. The `Where(...).FirstOrDefault()` that follows each guarded `Any` uses the same predicate. Because of that it can only reach `.Value` when a matching entry exists, so the predicates have to stay the same on both sides. I could write a shared helper that finds content by ref. That would change more code than a bug fix needs, so I'm keeping the inline style the label code already uses.

The info block runs inside a branch whose condition I should confirm. It probably sits under a content null check, since it calls `widget.Content.Any` directly. I'll verify that and not assume it. Some edge cases remain. A matching entry with a null `Value` would still throw on `ToString()`, and this change does not address that. Comparing with `ToLower()` is culture-sensitive, but that behaviour stays as it is.

Tests should cover a few shapes. A widget whose content mixes a null-`Ref` entry with a "Text" entry should render that text as the title. A widget with only null-`Ref` entries should fall back to its name and show no info icon. A numeric widget with null `Content` should render the bare number without a label. A "label" of "%" should still produce "95%".